The lookup methods in the SimData view models all take a parameter named `objectID`, even though each one actually matches a different key: resource ID, process index, data index or sequence ID. Callers and readers can't tell which key to pass without reading the query body. Each parameter should be named after the key it matches.

Right now `GetFenvanorResource(int objectID)` filters `FenvanorResource` rows on `ResourceID == objectID` and calls `Single`. The doc comment says a missing ID, duplicates or any other throw all end up swallowed, and the method returns null. The name `objectID` says nothing about which column is compared. The sibling lookups share the same name for process index, data index and sequence ID, and one doc comment even has to warn that its parameter is a data index despite its name. I'm renaming this one to `resourceID`, which matches `ResourceID`.

This is a pure rename. The query, the `Single` call, the catch behaviour and the fields copied into the view model all stay the same. C# callers that pass the argument positionally are unaffected. Callers that use the named-argument form `objectID:` would break, so I still need to search for those. In the other view models I'm doing the same rename, and where a doc comment explained the misleading name I'm trimming it to match. No new tests are needed. Existing lookups by a known resource ID should keep returning the same view model, and a missing ID should still return null.